Selling the team leader leaves a gap at slot 0. The code fills it by promoting the first inventory unit into slot 0. If that unit is already elsewhere on the team, it ends up in two slots at once, and the save holds the duplicate. Each unit should occupy only one slot.

When `_current_Units[0]` is null, both CharactersScreen and BattleManager copy `UnitManager.inventoryUnits[0]` into slot 0 of the live team and of `SaveData_CurrentTeam`. They never check whether that unit already sits in a later slot. So after the leader is sold, the first inventory unit can fill slot 0 while still holding its old slot. That double-counts it in the team and in attribute totals. Before promoting, I look up the unit's current index with `Array.IndexOf`. If it is above 0, I clear that slot in `units_Current`, set its saved team entry to -1, and in the screen also null `_current_Units` there.

I leave the slot empty rather than compacting the team, because the other units should keep their positions. Both promotion sites need the same fix. The test should sell the slot-0 unit and then check the whole slot layout: 1001, empty, 1002, 1003, empty. It should also check that the first attribute shows "180", so the vacated slot no longer counts toward the total.